Each call to our custom message box leaks native resources that are never released. After a long session, or a loop that shows many messages, GDI and USER handle counts keep growing, which can end in out-of-handle errors and rendering failures. The Stop icon is the worst case, because every call creates a fresh native icon handle. Closing the message box should release its resources, so that showing it any number of times leaves handle usage flat. Button results and the "always" checkbox state must still come back exactly as they do now.

Both display paths build `messageForm` and call `ShowDialog`, one with an owner and one without. They cast the DialogResult to uint and map it back to `MyMessageBoxResult` by name. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so every call leaves a whole form behind: its window, its controls, the picture box image and the form icon. Separately, the button-width helper takes a Graphics object `g`, measures each caption with `MeasureString` against `SystemFonts.DefaultFont`, and returns without disposing `g`. The Stop case is worse. It loads the "Stop" resource icon, turns it into a bitmap, calls `GetHicon`, and wraps the result with `Icon.FromHandle`. An icon made that way does not own its handle, so that HICON is never destroyed, even if the form is disposed.

I will dispose `messageForm` right after `ShowDialog` returns in both overloads, and dispose `g` once the measuring loop is done. For Stop, I will give the form the `Icon` loaded from the resource manager directly. That removes the bitmap-to-handle round trip, and the icon belongs to the form's lifetime. A `using` block would be tidier and would also cover an exception thrown from `ShowDialog`. But `messageForm` is probably a shared field filled in by `CreateForm`, so an explicit `Dispose` after the call fits the current structure better. I still need to check whether a `try/finally` is worth it.

One edge needs checking. The checkbox overload reads `checkbox_always.Checked` after the form is closed, and with this change that read happens after disposal too. I expect `Checked` to still return its stored value, but I have to confirm that before relying on it. Otherwise I capture the value before calling `Dispose`. The dialog result itself is already held in a local, so it is unaffected. While I'm here, the comment about button placement names a fixed 50 px panel height from `CreateForm`. I will make it refer to "the height set in CreateForm" so it can't drift out of date. I still need to check the actual value there.

A test should show the box many times, with the Stop icon and the checkbox variant included, and assert that process GDI and USER object counts stay roughly flat. It should also check that each button still maps to the matching `MyMessageBoxResult`, and that the checkbox state returned reflects what the user ticked.